The example runner cannot show the shop. It handles the rate, image, icon and review scenarios, but nothing opens the shop dialog or presses its purchase and restore buttons. I want a `shop` scenario, listed in the usage text, that opens the dialog and presses both buttons. It should print whether a purchase completes, then hide and reopen the dialog. This lets someone see the purchase flow without building the game.

The example program switches on the scenario name. Any unknown name prints the usage line and returns 1. The purchase engine's Start, OnDestroy, buy and restore methods are still empty, so there is nothing to demo yet. Alongside this, the engine starts subscribing to Billing's purchaseComplete event in Start and passing purchase and restore requests on to Billing. The dialog's buttons are wired once, at the point where the dialog is built. The example must therefore call MonoBehaviour.StepFrame after Scene.shop(), so that Start runs before anything is clicked.

In the scenario I count onPurchaseComplete raises and print the count after each click instead of asserting on it. Whether anything is raised depends on the Billing state at the time, and the runner is only meant to show what happens. I find the dialog as "ShopDlg(Clone)" and click button index 0 (purchase), then index 1 (restore). After that I hide and reopen the dialog and print whether it is active. I also check whether a new clone was built, since a rebuild would probably wire its buttons a second time. The usage text gains "shop". The tests should pin down three things. Purchase and restore complete only when Billing allows it, with the engine as sender and the right product id. Nothing is raised after the engine is destroyed. An existing ShopCanvas is reused as the dialog's parent.